When the service reads a backup log, the start and end times it records for each job lose their seconds. A line stamped "25/06/2013 21:00:05" is stored as 21:00. Execution times are therefore truncated to the minute, and the computed duration comes out wrong for short jobs, often as zero. The recorded start and end times, and the difference between them, should keep the full time down to the second as written in the log, so that reported execution times and durations are accurate.

The log lines begin with a day-first timestamp such as "25/06/2013 21:00:05". To build vDataComTraco, the code swaps the first two fields into month/day order. It then appends Substring(6, 10), which is the four-digit year, a space and only "21:00". Convert.ToDateTime parses that with the current culture, so vDataInicial and vDataFinal both land on whole minutes. The cause is just the length argument: ten characters stop before the ":05". A job that starts and ends within the same minute gets a zero duration, and other durations are off by up to a minute.

I'm extending the length to 13 so the slice covers "2013 21:00:05". I'll do the same at both the start and the end time, so the two ends are still read the same way and their difference stays consistent. The line is only handled when linhaArovacao.Length > 20, so it has at least 21 characters and a slice ending at index 18 cannot run past the end. The comment near that guard names the substring bounds, so I'll update it along with the comment that describes the conversion. I'm leaving the month/day swap and the current-culture parse as they are. Changing those would be a separate question.

A test should feed a start line and an end line a few seconds apart within the same minute. It should check that pEBL_DataExecucao keeps the seconds and that the duration is the exact difference in seconds, not zero. The log-file lookup also changes alongside this and still needs a look on its own.